In the split-screen panel, two things behave badly. First, clicking in the gap between panes, for example just below a split line's drag strip, clears the current selection even though no pane was hit. Second, changing the two-screen orientation only repaints. The panes keep their old layout until the mode is reset, the panel is resized or a split line is dragged. A gap click should leave the selection alone, and a new orientation should re-lay the panes right away.

In the panel's mouse handling, when the screen is not locked, a click clears mSelectedScreens and then re-adds only the displayed screens whose bounds contain the point. So a click in a gap leaves nothing selected, and then going back to one-screen mode has no chosen pane to show. The fix I want is an early return when no pane in mDispalyScreens contains the click location. That keeps the selection and skips the event for gap clicks. For the orientation, the TwoScreenOrientation setter just stores the value and calls Invalidate. I'll make it call RestToDefaultStatus(mSplitMode) so the split lines and pane bounds are rebuilt at once. The DefaultValue attribute currently says Vertical, and I'll change it to Horizontal, which probably matches the field's real initial value.

The tests should click at the right edge of the first pane near the bottom of the panel. They then check that the selection still holds only the last pane, and that switching to one-screen shows exactly that pane. Locking afterwards in four-screen mode must still select all four. A second test switches to vertical and then resizes. It expects equal widths, the first pane above the second, both taller than 100 pixels, and the second inside the panel.